The "Copy to Clipboard" item in the File menu is backed by a field whose name carries a typo: "Clipboartd" instead of "Clipboard". The misspelling also appears in the name the field's attribute refers to. It is confusing to read and hard to search for. Both spellings should be corrected so they match the menu text and the handler name. The menu itself should behave exactly as before.

The form declares `_CopyToClipboartdToolStripMenuItem`. Its `AccessedThroughProperty` attribute names "CopyToClipboartdToolStripMenuItem". The field is assigned in the File menu's `DropDownItems.AddRange` call, next to the other menu items, with the text "Copy to Clipboard" and the handler `CopyToClipboard_Click`. Every neighbouring field is spelled correctly. The handler is spelled correctly too. So the stray "t" is just a typo, and anyone grepping for "Clipboard" finds the handler but not the field.

I'll rename the field to `_CopyToClipboardToolStripMenuItem` and change the attribute string to "CopyToClipboardToolStripMenuItem" at the same time, so the two stay consistent. The attribute string is a plain literal, so the compiler won't catch a mismatch between it and the property. I'll update the assignment site as well.

Before finishing I still need to search the project for any other use of the old spelling. That includes a property wrapping the field, if one exists, and any reflection or lookup by name. A rename would silently break those.

The menu text and the click handler stay untouched, so the visible behaviour doesn't change. A quick check that the build succeeds and the menu item still copies to the clipboard is enough.